The ECG analysis code carries several dead statements that make it harder to read and that code analyzers flag. There is a formatting call whose result is thrown away, a temporary copy of a value used only once, a local that is assigned and never read, variables set to a placeholder just before being overwritten, and a needless interface cast before disposing a reader. I want these cleaned up so the code says only what it means. Every computed result must stay exactly the same: the P axis, the largest deflection, the values GetNow returns, the PQ handling and the parenthesis stripping.

I'm going through each case to check it has no side effect. In the P axis code, `P_Axis.ToString("###")` builds a string and discards it. The double is unchanged, and the method still returns `(int)P_Axis`, truncating toward zero. In the deflection loop, `diff8` is just a copy of `diff1` taken before the comparison, and `diff1` isn't reassigned between the copy and its use. So assigning `diff2 = diff1` directly keeps both the sign and the `Math.Abs` comparison as they are.

In `GetNow`, `dummy` is written in two branches and never read. I still have to call `this.RSRBepalen(A7, AIP)` for whatever it does, because the comment says the returned value comes from `MainForm.RRSR7` as filled by the list builder. I keep the call as a plain statement and drop only the assignment. Reading `MainForm.PPPM7` into `dummy` has no effect beyond the return that follows, so that line can go.

The `a = -1` lines before each `S.IndexOf` are overwritten at once, and `PQ = 0` is replaced straight away by `MainForm.PQtime`. Removing them changes nothing, and the later `a > -1` checks and the P width check that sets PQ to zero still work as before. In the `finally` block, `file` is probably a reader type that already exposes `Dispose`, so calling it directly is equivalent to the cast. I should confirm the declared type compiles without the cast. Tests should pin the behavior: P axis for equal `a6` and `a1` giving 44, a negative largest deflection surviving into `diff2`, and `GetNow` returning the same stored values.